Local variables in the item lookup code use the "m" prefix, which this codebase reserves for fields. Examples are the router credentials, the locally-installed flag and the scanned-item search result. The add-item page has the same problem in its constructor, and it also has a local that shares its class's name, AddItemPage. When reading this code it is hard to tell per-call values from page state, and the shadowing invites mistakes. The goal is clear local names that follow the field/local convention across these pages, with no change in behaviour.

In the constructor, the page reads "UserNameForRouter" and "PasswordForRouter" from mSettings into locals named mUserNameForRouter and mPasswordForRouter. It sets a local bool mUseLocalIp to true only when "SmartStoreIsLocallyInstalled" equals "1". It then passes all three to both CSRestClient and CSAddItemFromMasterClient. Later, the barcode handler awaits mItemClient.SearchForScannedItem(this.Barcode) into a local called mSearchResult. From there it branches on items being null, or on a count of zero, one or more, and builds the multi-choice list or shows errorMessage.ERROR. Real fields sit right beside these locals: mItem, mCompany, mItemClient, mMasterClient. So the prefix makes it look as if the search result and credentials persist on the page, and they don't. The name mUseLocalIp also describes a consequence rather than the setting it comes from.

I'm renaming rather than promoting these values to fields. Nothing outside the constructor needs the credentials or the flag, and the search result only matters within one scan. Storing it on the page would keep stale results between scans. The new names are routerUserName, routerPassword, isLocallyInstalled and searchResult. I'm using the same three names in the AddItemMainPage constructor, which today calls them mRouterUserName, mRouterPassword and mIsLocalServerInstalled. That way both places that build the master client read the same way. In the same file, the local named AddItemPage shadows its type, so I'm calling it page.

The edge cases are about completeness, not logic. Every use of mSearchResult has to be renamed, including the null-items else branch that reads errorMessage.ERROR. If I miss one, the build fails. There is also a risk of a silent rebind if a field happens to share the old name, so I should check that no member called mSearchResult or mUseLocalIp exists before I drop the local. The settings keys, the "0" default and the comparison with "1" stay exactly as they are. So does the argument order to both client constructors, since the flag is still the last parameter.

There's no behaviour to test here. What I'd pin down is that lookup still works end to end. With the locally-installed setting at "1" and at "0", the clients should still get the right flag. A scan that returns one item should set mItem. A scan that returns several should offer a choice. A null item list should show the server error and pop the page. A compile plus a quick manual scan on each path should be enough.